The SRUM network usage reader is hard to follow. The row type and its helper use one-letter names, so a reader has to trace the call sites to learn which value is bytes sent and which is bytes received. A swap would be easy to make and hard to spot. I want sent and received named plainly everywhere they pass through, from the column names to the per-app totals. What the scan reports must stay exactly the same. This is part of a wider naming cleanup; a similar pass is happening in the timeline module.

Right now `Rows` takes a table name, the app and time column names, and two optional column names called `aCol` and `bCol`. For each record it yields a `UsageRow(AppId, Time, A, B)`. If a column is null or the table lacks it, that value is 0. The caller then adds `row.A` to `app.BytesSent` and `row.B` to `app.BytesReceived`. That caller is the only place the meaning of A and B is stated. The reader and the record carry no hint of it, and the locals `a`, `b`, `ac`, `bc`, `ja` and `jb` make it worse.

I'll rename the record fields to `BytesSent` and `BytesReceived`, the parameters to `sentCol` and `receivedCol`, and the locals to match. A comment on the record would be the lighter fix, but the name then travels with the value into the caller. I'll keep the field order, so positional construction and the meaning of existing call arguments stay the same. The lookup, the zero fallback, the early `yield break` when the app or time column is missing, and the cancellation check every 0x1000 rows all stay as they are.

Some places still need a look. Any other code that reads `.A` or `.B`, or names the `aCol`/`bCol` arguments, has to be updated. I also need to check every caller of `Rows`. If one of them passes columns that are not network byte counts, the new names would mislead, and that caller would need a more general name instead. Because this is a pure rename, a test should pin down that behaviour is unchanged. Feeding a row with different sent and received values should land each in the right per-app total. When a byte column is absent, the total should still come out as 0.